The render tests need to cover more of play the way the game actually reads it: hotkeys such as undo, menu navigation, touch on the on-screen pad, and cutscenes running on game time. The active-level tests already know how to boot a real level from the game content and step frames until some condition holds. Other test classes should reuse that instead of writing their own copies. The behaviour of the existing active-level tests must stay the same.

Today `StartLevel` in the active-level test class is a private instance method. It builds a `SceneManager` over a `ContentManager` made from `_fixture.Game.Services` and the "Content" root. It sets the scene to Splash, then switches the scene type to Level, and returns the manager. `RunUntil` is a private static method that steps frames until a condition holds or `maxFrames` runs out. Because `StartLevel` is private and reads the instance field `_fixture`, another test class cannot call it, even though the new play-jobs tests need exactly this start: a real level from a given `LevelGroupCollection` and `TestXMLLoader`.

I'll make `StartLevel` internal and static and pass the `GraphicsFixture` in as a parameter in place of reading `_fixture`. I'll also make `RunUntil` internal. I'm keeping them in this class instead of moving them to a shared helper, because that keeps the change small and the existing tests here barely move. Both classes are in the "Render" collection, so they share the same fixture instance. A new helper type would only add another place to look.

The existing callers in this class (the menu-button test, the one that reads Wark's location, and the skip test) must now pass `_fixture` explicitly. Apart from that, the body stays as it was: the same content root, the same Splash-then-Level sequence, the same return value. A new test would load a save such as one with level 01 current through `loader.Files["Levels.ini"]` and start it with `ActiveLevelSceneTests.StartLevel(_fixture, levels, loader)`. It should check that the scene is an `ActiveLevelScene` and that the undo hotkey undoes the last move.